The settings merge code that fills unset values on a target from a source detects "unset" with explicit integer casts before comparing to zero. This happens for search mode, install type, install method, Creo language and Windchill context type. The casts are noise. They also tie the merge to each value's underlying numeric representation, so a change to those members' types could break compilation or behaviour here. The "zero means unset" checks should compare the values directly, while the merge keeps inheriting exactly the same fields.

Today the merge handles several fields the same way. TbxSearchMode, InstallType, InstallMethod, the Creo language from GetCreoLang, and SutWcContextType are each cast to int and compared against 0. If the result is 0, the value is taken from the source: UsePdm, InstallType, InstallMethod, Lang and WcContextType respectively. Otherwise the target keeps its own value. The comment above the search mode line says this outright: zero counts as unset. The same pattern runs through the nearby string fields, which use IsEmpty(), and the GTYesNo fields, which check for Inherit.

The casts add nothing. These members are probably enums or plain ints. For an int the cast is a no-op. For an enum, C# already lets the literal constant 0 be compared directly with any enum type, so the cast only restates the underlying representation. Keeping the casts means this merge code assumes an int representation. Comparing directly against 0 states the intent, "is this the unset value", and stays valid if the member types move between an int and an enum. I prefer this to comparing against a named enum member such as a None value. I don't know that every one of these types defines one, and the literal 0 works uniformly.

The edge cases are the same as before. A target value of 0 inherits from the source, and any other value is kept. The Creo language assignment still runs inside the try/catch, so failures in GetCreoLang or SetCreoLang are still swallowed, per the existing comment. One thing needs checking: whether any of these members is, or is about to become, nullable. A direct comparison treats null as "not zero", which would leave null in place. The old cast would have thrown instead. PtcDefaultLicServer already handles this with "is null or 0", so any nullable member should follow that form.

Tests should pin down the merge semantics rather than the syntax. For each of the five fields, a target value of 0 should end up with the source value. A nonzero target value should stay untouched. The language case should also confirm that an exception from the getter or setter doesn't abort the rest of the merge.